When the player switches leaderboard tabs or levels quickly, the panel can show the wrong scores. A slow answer to an earlier request arrives after a newer one and overwrites it. The panel should only ever show results for the tab and level currently selected.

Today the refresh in LeaderboardPanel clears the old rows, hides emptyText and calls GameController.instance.Social.GetScores with the current level and scope. The callback only checks whether the panel itself has been destroyed (`this == null`). Nothing ties a reply to the request that asked for it. If the player opens level 1, then quickly picks Friends or another level, both requests are in flight. Whichever returns last fills the rows, and that may be the stale one. It may also leave rows from two answers mixed.

I'll keep a counter on the panel. Each refresh increments it and captures the value in the closure. The callback bails out unless the captured value still matches. This is cheaper than comparing level and scope, which can't tell two requests for the same tab apart. It also can't cancel anything in SocialManager, which probably has no cancel path anyway. I keep the destroyed-panel check. A test should fire two GetScores calls from the panel, then let the older reply land last. It should confirm that only the newer result is shown.